The configuration class hardcodes its default settings (version, COM port, mouse-click and action timeouts, ductor reset value, screen resolution, network address and port, close-message timeout) as bare numbers and strings. The same defaults already live in the shared constants that the settings loader falls back to, so the two copies can drift apart and a fresh configuration may not match what loading an empty file gives. I want a single source of truth for these defaults. The version check should name the supported Inkzone Perfect 8 version rather than rely on a bare number. Existing behaviour and values should stay the same.

Right now the defaults show up in three places: the static field initializers, the `Config()` constructor, and the `GetSetting` calls in the loader. The loader already passes `Const.intVersion`, `Const.intScreenX` and `Const.intScreenY` as fallbacks. The field initializers and the constructor instead repeat literals: 7, 5, 80, 120, 300, 1280, 1024, the default IP string, 8888 and 1000. If someone changes a value in `Const`, a freshly built `Config` keeps the old literal while a loaded one picks up the new value. That inconsistency is the real problem, and it is easy to miss because nothing fails.

My fix is to point both the field initializers and the constructor at the matching `Const` members: `intVersion`, `intComPort_DorleVo`, `intMouseClickTimeout`, `intActionTimeout`, `intDuctorValueGoto0`, `intScreenX`, `intScreenY`, `strIPAddress`, `intPort` and `intCloseMessageTimeout`. No other file changes, so these constants probably already exist alongside the ones the loader uses. I still need to confirm each name resolves and that each value equals the literal it replaces. If any of them differs, this stops being a pure refactor and the startup defaults shift. That is especially important for `intVersion`, which has to be 7, or a default config would report a different version than before. I am not adding new constants here. `m_iDuctorSetupTimeout` stays at 150 because I'm not sure there is a constant for it, and the other fields with obvious neutral defaults (empty strings, false, 0) don't gain anything from indirection.

For the version validation, the loader accepts only 7 or 8 and forces everything else to 7. The comment notes that an unparsable value reads as 0 and so also becomes 7. I want the 8 to name its meaning, so the check compares against `IZPVersion.InkzonePerfect8`. This assumes that member is an int-compatible constant equal to 8, and I need to check that. If it is an enum, the comparison with an int field won't compile without a cast. I'm leaving the literal 7 in both the comparison and the fallback for now. Replacing it with `Const.intVersion` would silently tie the validation rule to whatever the default happens to be, which is a different decision from naming version 8.

The risk is purely a value mismatch, so the edge cases are the equality checks themselves. Static initializers and the instance constructor both write the same static fields. After this change they agree with each other on the affected fields and with the loader fallbacks, provided the constants are what I expect.

A test should construct a `Config` and assert that each affected property equals the corresponding `Const` value and the old literal, which pins the behaviour down. It should also load settings with version values of 8, 7, 9 and an unparsable string, and assert that 8 and 7 are kept while 9 and the unparsable value become 7.